The main report proxy and its siblings cannot be used in two-tier mode. When TwoTier is set, every report call throws NotSupportedException instead of running. This covers payment batch re-initialisation, cheque export and printing, margin, fund release, SMS reports and brokerage comparison. Desktop installs that run the business layer in-process therefore cannot produce any of these reports. Two-tier mode should give the same results, output file names and output types as the remote service path. Callers and completion events should not need to know which path ran.

Today each async report method in this proxy has a TwoTier branch and a remote branch. The remote branch gets a fresh client from ServiceFactory.CreateMainReportsClient and calls the matching service method. The TwoTier branch only throws NotSupportedException. That exception is caught like any other failure and reported through the completion event. So a two-tier user never gets a report, only an error in the event args. The same pattern appears in the other MainReportProxy file and in the MISReportProxy classes, so the work spans several files, not just this one.

The fix is to make the TwoTier branch construct the in-process business class with CurrentUserObj and call the equivalent method. Six of the calls in this file, more than go to any other class, go to BLL.BLLPaymentDetails: PaymentBatchReInitilizaion, SetPaymentBatchReInitilizaion, Chequeexport, createChequeZip, getChequeDetails and Print. getPhysicalregister goes to BLLShareRegPhy. The margin, fund release, SEBI image and bounced record calls go to bllTransactionBook. Branch codes, client list and SMS details go to bllSMSDetailReport. The zonal and brokerage date comparisons go to bllContractRegister. In the other files, the dos brokerage comparison and the NBFC control reports go to bllContractRegister. The MIS proxies use bllClientRiskTemplate and bllAuditDailyHit.

I keep the existing if/else shape rather than adding a dispatcher or a second code path. The comments already insist that both branches fill the same locals, because the event args are built from those locals either way. Assigning mResult and the ref/out variables inside the TwoTier block keeps the try/catch and the event construction unchanged. An exception from the local layer is still caught and passed on in the event, just as a service fault is. That also covers geFundSecurtiClient, where IsRaiseException is only forwarded.

The main subtleties are signature mismatches between the two layers. The service returns side values through out parameters, placed first, while the local classes take ref parameters. This applies to tcXmlfilename in PaymentBatchReInitilizaion, FilePath and vBatchResult in Chequeexport, lcResult in Print, and p_OutputType in getDosMargin and DosSMSDetails. The locals must be initialised before a ref call. tcXmlfilename starts as string.Empty, so a failed call reports an empty name rather than null. In places the local method name differs from the remote one: geFundSecurtiClient versus getFundReleaseClient, and getclientlist versus getclientlistMainReport. I'll note those with comments so nobody "fixes" them. For the long brokerage comparison signatures, the argument order has to match the remote call exactly. Many adjacent parameters share types, so a swap would compile and silently misplace values.

Beyond this file, the sibling proxy files get the same treatment. The project probably needs a reference to the BLL assembly wherever it doesn't already have one; that still needs a look. The BLL signatures I'm calling should be checked against the actual classes, especially the ref positions, such as p_OutputType in DosNbfcctrl appearing before tnTransfermodeclearance.

Tests should run each method with TwoTier true against the local layer. They should confirm that no NotSupportedException reaches the event, and that the result and ref outputs such as file name, output type and batch result arrive in the event args. A failed re-initialisation should leave the file name empty, not null. Parity tests against the remote path with identical inputs would pin down argument order for the long comparison calls.